In the appointment properties pane, the Invitees tab lays out badly. The Add and Send buttons can end up outside the visible pane or underneath the invitee list, so clicks never reach them. After an invitation has been sent, the row showing the invite date can appear in the wrong place instead of just above the buttons. Users need to be able to add invitees and send invitations from the pane and see when the invitation went out. This should work reliably, and a UI test should cover it, including that Send actually delivers the invitation.

The Invitees tab is created as a bare TabPage, and the AppointmentInvitees editor is docked into it with DockStyle.Fill. The page starts with no size, unlike the other tabs. The docked editor is probably laid out at that small size first and only later stretched. Its anchored children, the button panel (panel1) and the invite-date row, are placed relative to that shrunken size. So the buttons can land below the visible pane or overlap lstInvites, where a click hits the list instead. To avoid that first shrink, I will give tabInvitees the same size as the other tabs, 392 by 509, when it is constructed.

The invite-date row has its own problem. The label, its title and the highlight are hidden until an InviteDate exists. Mono apparently leaves a hidden anchored control wherever it stood when the tab was sized for the pane, so showing it later puts it in the wrong place. I could try forcing a relayout, but the simpler fix sits where the row is made visible. There I will position hilightInviteDate, labelInviteDateTitle and inviteDate relative to panel1.Top, 24 and 23 pixels above it, so the row always sits just above the buttons. Only the tab's initial size and the point where the row is shown need to change.

The test has to pin down what the user experiences, not just control bounds. I will log in, create an event, and add an invitee with a unique address so the server check is not fooled by earlier runs. Then I will show the event in the pane and select the Invitees tab. For btnInviteeAdd and btnInviteeSend, I will check two things. First, the button's screen rectangle must lie inside the pane. Second, the child control at the button's centre point, found through GetChildAtPoint on the invitees editor, must contain the button, which rules out the list covering it.

Next, the test clicks Send. It accepts the Evite dialog and closes the confirmation form that follows. It then checks that the homepage contains the invitation line naming the sender, the guest and "Barbecue". Finally, the test asserts that the inviteDate label is visible, sits at or above the top of panel1, and sits below the bottom of lstInvites. A small helper for selecting the tab keeps this readable. It also needs the Contacts namespace for Invitee.